The card-game tests compare a dealt hand with the expected cards in two different ways: one test class keeps its own private helper, while the President test repeats the same sort-by-title logic inline. Both should compare hands the same way, by sorted titles, so that which of two like jokers a player holds never matters.

In the President deal test, the hand check builds a sorted title sequence for the expected cards and a sorted title list for `President.Game.PlayerHand` inside a `Run` call. It does this with its own inline select-and-order. The Lie tests do the same thing through a private `Names` function. The reason for comparing titles is that the deck has 54 cards, so two cards can share a title, as two like jokers would. A player can hold either one, and the hand is still correct. Comparing card objects directly could fail on that. Keeping two copies of this logic invites drift.

I'll move the helper into the shared `Ui` module as `Titles`, returning a sorted string array. I'll delete `Names` from LieTests and call `Titles` there too. In the President test, I'll fetch the hand with `PlayerHand.ToList` inside `Run` and convert it outside, as Lie already does. The tests should keep asserting the same hands. Both sides of each check become sorted arrays, so equal titles in equal counts match regardless of which like card was dealt.